The DAL lookup-by-ID methods open a data reader from DbHelperSQLite.ExecuteReader and never close or dispose it. The DataServer lookup is one of them. Each call can leave a reader, and probably its command or connection, open until the garbage collector gets to it. With the SQLite database file that can mean lingering handles, locks, or resource buildup when lookups run repeatedly. I want every one of these readers released as soon as the method finishes, including when reading a column throws. Callers must see no change: same return values, same default-entity-on-miss behaviour.

Right now the method that loads a DataServerEntity by ID gets an IDataReader from DbHelperSQLite.ExecuteReader, creates a fresh entity, and walks the columns by position with an index that starts at -1. A column is copied only when it isn't DBNull. Then the method returns the entity. Nothing closes the reader. If GetInt32, GetString, GetBoolean or GetGuid throws on an unexpected column type, the reader is abandoned entirely. Cleanup depends on finalization, and against a SQLite file that probably keeps the connection or a file lock alive longer than it should.

The fix is to put the reader in a using block. Creating the entity, the positional loop, and the return all move inside it, so disposal happens on normal return and on exceptions. A try/finally with dr.Close() would also work, but using is shorter and disposes rather than just closing. I'm keeping the return inside the block so the whole read is one scope. I'm not changing the column mapping, the null-skipping, or the fact that a miss returns a default-constructed entity instead of null. This task is only about resource lifetime, and callers probably depend on that miss behaviour.

One edge case carries over unchanged. The index is never reset inside the while loop, so if a second row ever came back, the reads would run past the column count. That is existing behaviour and stays as it is. I should also check whether ExecuteReader opens its connection with CommandBehavior.CloseConnection. If it does, disposing the reader releases the connection as well; if it doesn't, disposing the reader alone may not free it.

The same pattern shows up in the Template, Proj and DataTable lookups, and they get the same using treatment. In the Template text getter I'm also replacing the .ToString() call on GetSingle with Convert.ToString, so a missing row or a NULL value gives an empty string instead of a NullReferenceException. Tests should cover four cases: a found ID gives every field populated; a missing ID gives a default entity; a NULL column leaves its default; and after many consecutive lookups the database file can still be opened and written without lock errors.